When one search keyword returns Taobao's "not found" page, the plan run stops early. In a shop plan the seller's remaining keywords are never searched, and in a baobei plan the later mappings are skipped. An empty result should skip only that one search, and the run should carry on with everything else.

The shop plan loops over a seller's keywords. For each one it fetches the first page with TaoboHtmlHelper.GetHtmlByUri and checks IsNoFound, and on "not found" it uses break. That leaves the keyword loop, so any keyword after the empty one is silently dropped. The results gathered so far for the mapping are still saved afterward. The baobei plan has the same pattern one level up: a break inside the mapping loop drops all later mappings. In both places a single empty search should skip just that iteration, so I'm changing break to continue. That leaves the save logic after the loops untouched and doesn't need extra state or a flag to track failures. I'm also rewriting the comments so they match the new behaviour.

The tests need to pin this down by putting the no-result term first. For the shop plan, "没有的东西" should come before "连衣裙" in the seller's keyword list, and the mapping-check tree order assertion should follow that order. For the baobei plan, a no-result mapping should be inserted at index 0, and the run should still find the later items along with their rank and page.